Bank receipt and payment lines can't say which fixed asset, intangible asset, investment or capital account they concern when they post to those control accounts. So disposals, realized investment gains and per-capital-account balances can't be worked out from bank transactions. Lines need to carry that link.

Today a BankLine carries the customer, supplier and similar references for its control accounts, plus Division, Project and CustomFields. It has nothing for the asset, investment or capital-account control accounts. A payment that buys a fixed asset, or a receipt from selling one, therefore lands on the cost account with no asset attached. The disposal step that groups cost and accumulated depreciation by asset can't see it. The same gap blocks investment sales, whose quantity in Qty is negative, and capital-account subledgers. I'll add four optional Guid references as ProtoMembers 14 to 17, after CustomFields at 13. Appending keeps existing serialized data readable.

Posting only resolves each reference when the line's GeneralLedgerAccount is the matching control account. A stale Guid on a line posted elsewhere is therefore dropped rather than leaking into reports. Tests should pin two things. A bank receipt on FixedAssets with a disposed asset should feed the disposal gain. A reference on a non-control account should resolve to null.